In the data-access classes, local variable names are inconsistent and sometimes misleading. For example, a data reader is called "record", a builder is called "service" or "cmd", and a scope is called "database". The names should be uniform and say what each object is, so the code is easier to read and maintain.

Here, the get-by-ID method wraps scope.ExecuteReader(get_cmd) in a SmartDataReader and names it "record". It reads at most one row into a dorItemTax and returns null when no tax code matches the ID. "record" suggests a data row, not the reader that is walked over it. The related classes use "reader" for the same object, so I'll rename it to match. Read, GetInt32 and GetString are called on it exactly as before. The using block, the null return for a missing row and the field mapping for ID, Code and Description stay as they are.

This is a pure rename that runs alongside similar renames elsewhere ("service"/"sQuery"/"cmd" to "builder", "bq" to "select", "paras" to "list", "database" to "scope"). I'm not rewriting or merging the reading logic, because that would mix behaviour changes into a cosmetic one. No new test is needed. Existing tests should still show that a present ID fills all three fields and an absent ID yields null. I'll make sure every use of the old name inside the block is updated so the file still compiles.